The start-up progress test builds its own GameManager on a bare GameObject and hand-sets two fields, the world count and the levels per world. That is not how a player's game starts, so the test can pass even when real start-up resolves progress differently. The test should go through the normal game start and read the live manager. It should still check that progress lands one past the last scored level and wraps back to world 1 level 1 once every level is scored.

Right now the test calls a local helper, NewGameManager (2, 2). The helper adds a GameManager component to a fresh GameObject, writes _numWorlds and _numLevelPerWorlds directly, runs one Engine.Frame, and returns the manager. The helper reaches into internals, and it assumes a 2-by-2 layout that the test itself forces. It never touches the scene or setup path that the game really uses. The manager being asserted on is therefore a synthetic one, and the scenario the test name describes is only loosely exercised.

I want each PlayerPrefs step followed by StartGame () from the GameTest base, and then GameManager.getPTR () to fetch the manager the game actually produced. The expected values stay as they are: (1, 2) after level1-1, (2, 1) after level1-2 along with levels complete of 2 and 1 for worlds 1 and 2, (2, 2) after level2-1, and (1, 1) after level2-2. So the real configuration probably has two worlds of two levels each. I still need to check that, because if the configured counts differ, the wrap assertion will fail. Once nothing uses it, the helper goes away.

One edge case is calling StartGame repeatedly within one test. getPTR has to return the freshly started instance and not a stale one from the previous call, and the new manager has to re-read PlayerPrefs on start-up. It is worth confirming how StartGame resets state. The test should keep pinning down all four transitions, and especially the final wrap to (1, 1).